The exporter's naming makes the spreadsheet-building code hard to follow. The helper that creates each tab with the shared title, subtitle and row-4 header is named Sheet1. That reads like a default worksheet name, and it sits next to a different helper called Sheet. In the full layout, the running row counters for the Fiscal Summary and Monthly Summary tabs are single letters, F and G, which look like spreadsheet column letters in code full of column letters. Rename these so their purpose is obvious. The generated workbook must not change in any way.

The exporter builds every tab through one private helper, currently named Sheet1. It takes the workbook, a tab name, the header columns, settings, an optional subtitle, the acrossPeriods flag and a scope. It adds the worksheet and writes the title on row 1 and the subtitle on row 2, leaves row 3 blank, and puts the frozen headers on row 4. Callers then write data from row 5. A separate helper, Sheet, builds the receipt-style and exception tabs on top of Sheet1. The pair Sheet and Sheet1 suggests two versions of the same thing, when in fact one is a generic tab factory and the other fills a particular kind of table. I'll call the factory AddSheet. That mirrors the wb.AddWorksheet call inside it and says what it does.

The second naming problem is in the full-layout branch. F and G track the next free row on Fiscal Summary and Monthly Summary. The same block passes column letters like "M", "H", "I", "J" to Sum, and the header comment lists F as the currency column. So a reader seeing fs.Cell(F, c++) can easily take F for column F rather than a row index. I'll rename them fiscalRow and monthRow and update the comment that explains them. Their logic stays as it is: both start at 5, increment once per year or month row, and close off the number-format ranges with fiscalRow - 1 and monthRow - 1.

I considered leaving Sheet1 and only documenting it. The doc comment already explains the layout, though, and the call sites read much better with a descriptive name. Since the helper is private, renaming it cannot break anything outside this class. Merging Sheet into AddSheet is a bigger refactor than this task calls for.

Beyond the doc comment at the top of the file, which names Sheet1 explicitly, the rename touches every call site: Summary, Expense Ledger, Fiscal Summary, Monthly Summary, the reserved tabs, GST ITC, Tax Estimates, Income Detail, Sales GST Detail, and the call inside Sheet. The short layout path probably goes through Sheet, so it is covered by that one change, but I should search the file for any remaining Sheet1 references before building. In Row, the call is written as SoltaNex.Exporter.Cell(...). I'll shorten it to Cell(...), since Row is inside Exporter and the fully qualified name adds nothing. I need to confirm the unqualified name resolves to the static Cell helper and not something else in scope. Row's parameters are s, n and values, so nothing there shadows it.

There are edge cases to check, even though behaviour shouldn't move. When months is empty, monthRow stays at 5, and the format range becomes rows 5 through 4, exactly as with the old names. Renaming the locals doesn't touch that. Tab creation order is unchanged, so Summary still comes first, and the formulas still assume data from row 5.

For testing, there is no new behaviour to pin down. The useful check is that a full-layout export and a short-layout export produce the same workbook as before. Specifically, that means the same tab names in the same order, the same header rows, and identical SUMIFS formula text on Summary, Fiscal Summary, Monthly Summary and GST ITC. A golden comparison of cell values and FormulaA1 strings across a fixture with several fiscal years, currencies and an empty-income case would catch any slip in the renamed row counters.